In the BLE service-list parsing loop, the local variable that holds each parsed service GUID is called `guid1`. The name tells a reader nothing about what it holds. It should be renamed to say that it is the service's GUID, with behaviour left exactly as it is.

The loop takes each service string and first tries `FromName(service)`, which returns a nullable Guid. If that gives a value, the loop adds it to `result` unless it is already there, then continues. If not, it tries `new Guid(service)`, adds that the same way, and catches the exception so that strings it cannot parse are dropped silently. Both paths reuse the same nullable local, `guid1`. The numeric suffix hints at a second GUID that does not exist, and it hides the fact that the value is a service identifier.

I'll rename it to `serviceGuid` at every use in both the lookup-by-name path and the explicit-parse path. I'll keep the single reused nullable variable rather than splitting it into two locals, so the change stays a pure rename. The duplicate check, the `continue` and the catch are unaffected. The variable is local, so nothing outside the method needs to change. Existing tests for name lookup, raw GUID strings, duplicates and unparseable input should still pass unchanged.